The level data exposes its resolved generation data through a property whose name is misspelled with a doubled trailing letter ("GenerationDataa"). Every caller, including the level manager's progress calculation and several test suites, has to type the typo to reach it. The same oddity shows up elsewhere, with the level generator singleton spelled "LevelGeneratorr". Also, the reward parsing code names its locals as if it read a task key, which misleads readers. The property should be reachable as GenerationData, with no change in behaviour, so the API reads cleanly and new code stops spreading the typo.

Today LevelData keeps the chosen LevelGenerationData in an auto-property called GenerationDataa with a private setter. The generation-data refresh method assigns it in two cases: customGenerationData when hasCustomGenerationData is set, and otherwise the entry MountainData returns for GenerationDataId. GetRuntimeLevelGenerationData then reads it twice, once to call ReadDataAsset and once for RewardSpawnFloorIndex, where the flag platform goes into the middle slot. Nothing is wrong with the logic. The name is just misspelled, and since the property is public the typo has spread to LevelManager and to BootTests, MenuTests and PlayTests.

I'm renaming the property to GenerationData rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo alive. A straight rename is a compile-time break, so every reference has to move at the same time: LevelManager's LevelProgress calculation and the test assertions that compare against GenerationData. I'm doing the same for LevelGeneratorr, which LevelManager and PlayTests call. That class's own declaration and any other callers still need a look, because a partial rename won't compile. Because Unity serializes fields and not auto-properties, renaming this property probably doesn't affect saved assets. The PlayerPrefs keys are untouched.

While I'm in the reward parsing code, I'm renaming taskKey and uniqueId to rewardIdText and rewardUniqueId. The text is a reward's unique id, and the old names suggested a task and could be confused with the level's own UniqueId. Behaviour stays identical: the trimmed text still goes through int.Parse, and empty or non-numeric text still throws. The existing tests already pin this down. The boot test checks that the tutorial level's GenerationData is the same object as its customGenerationData. The menu test checks that difficulty matches. The play test checks that progress is steps divided by PlayableLenght. All of them should pass unchanged apart from the rename.